Reloading the yoke buff effect table does not work as expected. On a second Load, the table abstract is read again from disk, and entries from the earlier pass stay marked as already loaded. A reload should reuse the existing abstract and actually re-read every data file into fresh configs.

Today _LoadTableAbstract always calls _RealLoadTableAbstract on m_strFileName, and falls back from there, every time it runs. That includes a reload where m_oTableAbstract and m_strRealFileName are already set. In Load, only m_oMapCfg is cleared. The comment says the key and line maps keep what _RealLoadTableAbstract added. The per-file loaded flags in m_oTableAbstract.m_oMapFileIndex2Loaded also survive, though. After the configs are emptied, those flags probably make the later per-file loading think the files are already in, so the configs stay empty or only partly filled.

My fix is to return true early from _LoadTableAbstract when both the abstract and the real file name are present. In Load, I also clear m_oMapFileIndex2Loaded alongside m_oMapCfg, guarded by a null check on m_oTableAbstract. I reset just the flags and do not rebuild the abstract, because the key and line maps are meant to persist. A test should load the table twice and check that the configs are fully populated both times.